The "last modified galleries" view of a gallery module is meant to show the most recently changed galleries directly under the portal's main galleries. At present it also lists galleries nested deeper, so a sub-sub-gallery such as a category inside "Birds" can crowd out real galleries and appear alongside them. The list should hold only direct children of top-level galleries, newest first, still capped at ten, and scoped to the module's portal.

Right now GetLastModifiedGalleries selects every category of the module's portal whose ParentId is not 0. That excludes the top-level galleries, but any deeper nesting also passes, because a grandchild has a non-zero ParentId too. So the filter says "not a root" when what we want is "child of a root". The portal comes from GallerySettings by ModuleId, and results are ordered by DateModified descending, then CategoryId descending, limited to 10.

I'll replace the ParentId <> 0 test with ParentId IN a subquery of CategoryIds whose ParentId = 0, and move the portal restriction into that subquery, since a child of a root in this portal belongs to the same portal. A join would work equally well, but the subquery keeps the existing single-query shape and ordering untouched. An edge case is a portal with no top-level galleries: the subquery is empty and the result is empty, which is fine. I'll also update the summary comment to say these are galleries of the main galleries.

For the test, I'll seed a nested category, Robins under Birds, with the newest DateModified so that under the old filter it would come first. After calling SelectSettingViewerControl(0, 73) to tie module 73 to portal 0, the test should assert that the names come out as Birds, Trees, Apes. That checks both that Robins is gone and that the date ordering holds, with Birds before Trees and Trees before Apes.